The hotkey callback and the related privacy camera and shell hook code contain small bits of needless code. There are throwaway locals, interpolated strings with nothing to interpolate, and redundant calls inside log messages. The aim is cleaner code that still logs the same text and behaves exactly as it does today.

In CallBackFunction, the code copies TordeVik.isLogon into a local only to test it once and return early, so the check can read the static field directly. The short-press and long-press cases for the dot button (0xde and 0xdf) log constant messages through $-prefixed strings that have no placeholders. Dropping the prefix changes nothing at runtime and removes the analyzer noise. The logged text and the calls to OsdHubsKey.SingleInstance?.ShowOnDisplay stay exactly as they are.

The same cleanup applies in the privacy camera setup code. That means the catch-block messages built with $ plus string concatenation, and a redundant ToString() inside an interpolation hole. That code's WndProc also starts a ShellHook.ShellEvents local at Unknown. I am reworking that local, and then the Unknown member of the enum probably goes too. I still need to check that nothing else refers to ShellEvents.Unknown. No behavioural test is needed. A build and a quick look at the log output will confirm the messages are unchanged.